After the scenery camera is reset to its start position, the first drag snaps the view back toward where it was before the reset instead of continuing from the start orientation. A reset should be a clean start, so later dragging behaves as if the camera had never moved.

Today ResetToStartPosition only writes startRotation back into transform.localRotation. targetPosition, which holds the accumulated yaw (x) and z rotation (y) in degrees, keeps its old value, and the doc comments on the field and the method both say so. The reset therefore looks right for one frame. The drag handling probably rebuilds the rotation from targetPosition, though, so the next touch brings back the pre-reset angles. I could recompute targetPosition from the current rotation instead. But the field is documented as starting at zero, and the reset should return to that same state, so setting it to Vector2.zero is the simplest consistent choice.

Field of view is left alone, and I am updating both doc comments to say this. The test should reset, end the touch, start a new small drag, and check that the yaw lands at 354 degrees.